Storyboard playback cannot be trusted across a pause. If a storyboard is paused in the middle of a transition and Play is called again, playback should carry on from the interrupted snapshot to the last one and end there, no longer marked as playing or paused. Stopping and then playing should start again from the first snapshot and reach the same end state. Nothing checks any of this today, and the test sheet has no state of its own to animate from. Presentations built on storyboards need pause and resume to behave predictably.

Today, when playback is paused, Play(storyboard) passes straight to Play(storyboard.Sequence) and leaves bIsPaused set. The pause lands after a frame, when the loop checks its flags. By then mIndex has probably moved past the interrupted snapshot and its transition. A resume most likely skips that snapshot or does not run at all. The playback-manager fix will clear the pause flag and step the index back by two, clamped at zero, so the interrupted snapshot plays again. Pause will also set bShouldPlayAfterPause. Where that flag is read still needs a look, because my test only checks what the user sees.

The test fixtures cannot exercise any of this yet. TestSheet.InitializeNew is empty, so a new sheet has no trait layer of its own to animate from. I will have it activate a fresh Snapshot of the document on its TraitSystem. There is also no model object with a trait that blends along a transition. I will add a Mover, a StorageObject and ITraitOwner built on the global storage provider, carrying a float PositionTrait. Its PositionTraitType overrides Interpolate to blend linearly between the two values. It falls back to the base behaviour when either side is null, so an object missing from one snapshot still behaves the way the framework decides.

The hard part is pausing at a known point. Play is a synchronous loop, so the test cannot call Pause from outside. I could add a stepping API or drive it from a timer thread, but a timer would be flaky and a stepping API would change production code just for the test. The plugin's gTraitSystemEvents already raises OnTraitLayerInterpolated for every interpolation step. A handler there can call playback.Pause() and runs at a deterministic point inside the loop. I unhook it right after the first Play returns so the resume is not paused again.

The handler pauses only when the interpolation's FinalState is the second snapshot and Parameter lies strictly between 0 and 1. That keeps it from firing on the transition into the first snapshot. It also ensures the shown position has actually left the start and has not reached the end. To read the shown position, I resolve mover.Position through the sheet's TraitLayerStack. This checks the value the layer stack presents, not the trait object itself. The positions are 10 and 20, each snapshot followed by a 0.3 transition, so the paused value must lie in the range 10 to 20 and must not equal 20.

What the test pins down: after the interrupted Play, IsPaused is true and IsPlaying is false, and the position is somewhere mid-blend. A second Play clears the pause, finishes with IsPlaying false, and shows exactly 20. That confirms the resume reached the last snapshot and did not stop where it was interrupted. Then Stop followed by Play must again end on 20, which shows a stopped storyboard replays from the start and lands in the same state. A pause during the very first transition is not covered here. The clamp at zero in the resume logic is meant for that case.

Other pieces move with this. The test file needs the Events and Traits interface namespaces. Snapshots and the Mover live in storage that the framework has to map back to a document. The Application becoming an IStorageProviderHost, able to return the document that owns a storage provider or object, is probably part of what makes that lookup work. I will check that NewDocument's sheet registers its storyboard entry the way the test expects before relying on it.